UpdateRegistryCombo in the usbtool code, which saves and restores a ComboBox's history list in setting.ini, is hard to follow. Its locals are named str, str2, str3, str4, num and profileStringW, which say nothing about their role. It also rebuilds the section-name string from str_session on every loop pass. I want the method readable: locals named for what they hold and no pointless rebuilding of strings. Save and load behaviour must stay exactly as it is, including the existing quirks that the comments describe.

Today UpdateRegistryCombo builds the ini path into a local called str. When saving, it caps the item count, writes a "Count" key, then writes each item under keys "0", "1" and so on. Each iteration creates a fresh string from str_session into str2. When loading, it reads "Count" with a default of "0" into num and int.Parse's it. It then reads each key into str4/profileStringW and appends it to the combo, and selects index 0 if num > 0. The name str hides that it is the file path, str2, str3 and str4 are all the same section name, and num is the entry count. Rebuilding the section string per iteration does nothing, because str_session does not change inside the method.

I'll rename str to iniPath and num to count. I'll build the section name once per branch as section and reuse it in the loops, and call the loaded value path, which is probably what these combos hold. I'm deliberately not fixing the quirks the comments describe. A non-numeric Count still throws from int.Parse, and loading twice still appends duplicates. Changing either would be a behaviour change, and this is meant to be a pure readability pass. The save branch's cap at 20 and the WriteProfileStringW/GetProfileStringW arguments keep the same order and values.

Nothing outside the method should change. A test should check that the round trip holds: save a combo, load it into an empty combo, and get the same items with index 0 selected. It should also pin the existing results for a missing Count and for the item cap.